The UI test teardown leaves the main window's timers running. The main window never disposes its components, and it may have been created but never shown, for example when a refused login asks for it. Teardown should stop those timers and dispose every window, including the main one, without any closing window asking for a new main window. Otherwise leftover timers can fire into later tests.

The teardown runs on the UI thread. After the test body, it walks Application.OpenForms in order and disposes each form, then signals done. That misses the main window in two ways. frmMain never disposes its components, so TimerNotification and timerAlert keep ticking after the form is gone. And a frmMain that was made but never shown, as happens when a refused login asks for it, is not in OpenForms, so it is never disposed at all.

I'll fetch the instance through My.Forms.frmMain and stop both timers explicitly. I'll also dispose frmMain last, after everything else. I'll walk OpenForms in reverse so the child windows close before the main one, which keeps any of them from asking the default-instance property for a fresh frmMain mid-teardown. Stopping the timers directly is simpler than changing frmMain's Dispose. A test should check that after a refused login no timer fires and no main window remains.